When the token-set queries in this ICall export run without a host attached, the returned ArrayRef points straight into a pooled List<int> buffer. That list goes back to ListPool right after the call, so the caller's array can be overwritten by the next user of the pool, or moved by the GC. In the no-host case the returned token IDs should stay valid and stable at least until the next such call, the way the host path already gives the caller stable memory. This matters so that callers reading the array after return get the IDs they asked for.

Each of the three token-set cases gets the IDs into returnTokenSet_bf, a List<int> rented from ListPool<int>, and builds returnTokenSet_ref over it. When a host is present, the data is copied into host memory from GetMonoSpeicalAddr while the list is still alive, so that path is fine. In the else branch, though, returnTokenSet is simply assigned returnTokenSet_ref, and then ListPool<int>.Release(returnTokenSet_bf) runs immediately. The caller gets a pointer into a list that now belongs to the pool and whose backing array is not pinned. Any later rent, resize or GC compaction leaves it reading garbage.

My fix is a small helper that copies the list into a static int array allocated with GC.AllocateArray(pinned: true) and sets up the ArrayRef over that. Because the array lives on the pinned heap, taking its address with fixed and letting the pointer escape the block is acceptable here: the object won't move. I reuse the buffer and only reallocate when it is too small, which avoids an allocation per call. The cost is that the data is valid only until the next call. That matches the host path, which also reuses a fixed slot. I considered holding onto the pooled list instead of releasing it. That would leak pool entries and still leave the array unpinned, so a dedicated pinned buffer is cleaner. The helper takes returnTokenSet_bf, not returnTokenSet_ref, so it copies from the list directly.

Edge cases. An empty list returns a default ArrayRef rather than indexing element zero of a possibly null or empty array. The byte length passed to Setup is Count * 4, matching sizeof(int). Growing the buffer drops the old pinned array, so an ArrayRef from an earlier call becomes stale. That is the documented contract. The static buffer is not thread-safe. That is probably fine if these ICalls come from the main thread, but it is worth checking. The comment near the host copy that says the ArrayRef points into the pooled list also needs updating.

A test should call one of these cases without a host, then rent and scribble on a ListPool<int> list, and confirm the returned IDs are unchanged. It should cover an empty result and a larger result that forces the buffer to grow.